Etsy model timestamps (creation_tsz, ending_tsz, last_modified_tsz, state_tsz and similar) are stored as float. That type cannot hold every digit of an epoch-second value, so deserialized times come back rounded. They should round-trip exactly across the listing model and the related models.

The listing model keeps creation_tsz, ending_tsz, original_creation_tsz, last_modified_tsz and state_tsz as float. A float has a 24-bit mantissa. Present-day epoch seconds are larger than 2^24, so the low digits get rounded during deserialization, and the resulting times can be off by tens of seconds. I'm switching these properties to double, which represents whole-second epoch values exactly. I could use long instead, but the fields are probably floats because the API can return fractional seconds, so double is the safer type. I'm leaving price as float because it isn't a timestamp.

The same change has to be made in the image, user and shop models. The shop model's nullable policy_updated_tsz becomes double?, so an absent value still deserializes to null. The shop model also has a comment saying timestamps can't keep every digit, and it needs rewriting. Callers that read these properties into float variables still need a look. A test should deserialize a realistic epoch value and check that it comes back unchanged.